The crude blocker cell types have their numeric values the wrong way round: the value that should mean a three-strength crude blocker currently means a four-strength one, and vice versa. Boards built from stored cell values therefore get the wrong blocker strength, which breaks level layouts and difficulty.

In CICellType only eNullType, eNormalTile and eGreenTile have explicit values; the rest are numbered by position. eCrude4BlockerCell sits straight after ePinnedTile, and eCrude3BlockerCell sits after eHiddenBlocker. Any stored or external numbers for these two slots, probably level definitions or code that casts integers to CICellType, therefore map to the opposite blocker strength. I fix this by swapping the two names in the enum, so the slot after ePinnedTile becomes eCrude3BlockerCell and the slot after eHiddenBlocker becomes eCrude4BlockerCell. The alternative is to rewrite every data source, and that is more invasive. Every other member keeps its position and value.

Code that refers to the members by name is unaffected. Anything that hard-codes the raw integers, or persists them, still needs a look, because their meaning flips. So does any logic that picks a type by incrementing or comparing ordinals, such as stepping a crude blocker down one strength. A test should cast the two integer slots to CICellType and assert they yield eCrude3BlockerCell and eCrude4BlockerCell respectively. Ideally it also loads a board with those values and checks the blocker strengths.